Two problems when placing objects along a path. First, in count mode, objects spread across the full path length even when only part of the path is selected with the min/max range. The spacing should cover only the chosen range. Second, when repopulating in the editor outside Play mode, old transforms do not get removed reliably. They should be cleaned up in edit mode as well.

In the count-based branch, `distanceIncrement` is currently `myPath.PathLength / totalValue`. That spreads `totalValue` items over the whole path and ignores `minPathValue` and `maxPathValue`. They are probably normalized fractions of the path, so the usable span is `(maxPathValue - minPathValue) * PathLength`, and the increment should divide that span instead. The `totalValue` clamp just above it still uses the full `PathLength / distanceMin`. I am leaving that as it is here, but it likely deserves a look.

Deletion of queued transforms always goes through `StartCoroutine(DelayedDeletion())`. Coroutines do not advance in edit mode, so the queue probably never runs there and stale objects stay in the scene. I keep the coroutine when `Application.isPlaying`. Otherwise, under `UNITY_EDITOR`, I hook a method onto `EditorApplication.delayCall`. It walks `transformsToDelete` backwards, calls `DestroyImmediate` on any entries that are not null, and removes each entry, so the list ends up empty. Deferring the work still gives Unity the same chance to catch up.

Tests should check that with the range 0.25–0.75 the spacing halves. They should also check that after a repopulate in edit mode no old children remain and the queue is empty.